The stock timeline can say the smallest available stock from a date on, but callers of the availability check cannot ask it how much is available or whether a given quantity is available, with or without a one-batch requirement. They need both answers in one consistent form.

Today the class answers GetAvailableBestand(datum) as the minimum AvailableBestand over the rows from the date on. If there are no rows, it falls back to 0 through DefaultIfEmpty. Callers that check a line's quantity have to call that themselves and compare. Callers that also know whether the quantity may be split across batches have nowhere to pass that flag. I am adding two members. One returns the available quantity from the date. The other says whether a requested quantity fits, using greater-or-equal, so an exact match counts as available. Both take oneChargePossible, so the stock side and a batch-aware check can be called the same way. Here the flag is deliberately ignored, because whether one batch has to hold the quantity is the batch manager's concern, not the stock timeline's.

Edge cases I want a test to pin down follow from the Min over rows. With no rows from the date on, the quantity is 0: a request of 0 counts as available, and any positive request does not. If a later row dips below the current stock, that lower value decides. An exact match returns true. The result must be the same whichever value of oneChargePossible is passed. Call sites that compare GetAvailableBestand by hand probably should move to the new check, and that still needs a look.